Hit-testing on time-axis tick marks returns wrong tick indices when the cycle value is negative. The date stepping walks the correct direction, but the reported index moves the opposite way. The index should track the date's direction however the cycle's sign is set, so clicks map to the right tick.

In this hit-test the two loops walk outward from a base date, first forward until TimeAxis.EndTime, then backward until TimeAxis.StartTime. The date stepping already uses Math.Abs(_cycle) and its negation, so the date always moves right in the first loop and left in the second. The index, though, is bumped by the raw _cycle. When _cycle is negative, the forward loop decrements index while the date advances, and the backward loop increments it. The returned index then has the wrong sign relative to where the hit actually lies.

I keep the date stepping as it is and make the index arithmetic match it by using Math.Abs(_cycle) in both loops. I don't flip the sign of the date stepping, because date movement should stay toward the axis bounds or the loops may not terminate. A zero _cycle probably still stalls both loops, and this doesn't address that. A test should use a negative _cycle and check that a hit after the base date gives a positive index and a hit before it gives a negative one, matching the result for the same positive cycle.